When no fast configuration matches, the code that splits the login config into library, server and port uses variable names that describe unrelated things ("terminal" and "performance"), not the "@" and ":" separators they actually index. This misleads anyone reading or maintaining the parsing logic. The names should say what they hold, with no change in behaviour.

When fastConfig is null, the code searches sessionData.LoginConfig for "@". It takes the part before it as the library and the part after it as the server, with the port defaulting to 310. If a ":" is present, it narrows the server to the text between "@" and ":" and parses the rest as the port with Convert.ToInt32. The two index variables are named terminalIndex and performanceIndex. Those names suggest terminals and performance settings, when they only hold the positions of "@" and ":". Someone reading the Substring arithmetic has to work that out for themselves. Renaming them to atIndex and colonIndex makes the offsets obvious.

This is a pure rename inside one block, so the conditions, the bounds and the default port all stay as they are. Both variables are locals, so probably nothing outside this block needs to change. Existing parsing behaviour, such as a ":" that appears before "@", or a port that is not numeric, stays the same. Fixing that belongs to a separate task. A test should confirm that "lib@server" and "lib@server:1234" still produce the same library, server and port as before.